Several test classes each carry their own copy of the same setup steps. These steps start a single-player game on the simple phone map, put all reinforcements on one hex through the slider, and click END PHASE. The copies differ slightly. I want one shared way to do this in the common test base so the suites stay consistent.

Today the same few lines turn up in many places. AdvanceTests, TurnTests and the pause/sound/tree base each set PlayerPrefs "Level" to RN_GameManager.PHONE_LEVEL and then call Start and StartSinglePlayer. Reinforcing exists in three forms. ComputerAndEndTests has a private ReinforceAndEndPhase and ClickEndPhase that find the button through Engine.LastGUI by content. PauseTutorialSoundTreeTest has Reinforce, which uses Shown(...).Single() for the slider and ClickOn(Drawn(...)). AdvanceTests has its own inline copy. I'll put one version of each in GameTest, since every one of these classes derives from it. All are protected so subclasses can use them, and the click helpers are static. For the end-phase button I'll look it up with Shown("DrawTexture", "texEndPhaseButtonEng"), and for the slider with First on the HorizontalSlider kind, as the AdvanceTests copy did.

The shared ReinforceAndEndPhase takes a hex id and does not pick the hex itself. Callers in the pause tests pass OwnHex(), which depends on whoseTurn, and AdvanceTests passes faction 0's first hex. The old per-class helpers then have to go, or the ComputerAndEndTests copies would hide the base versions. The behaviour doesn't change, so the existing tests already cover it. They should still reach PHASE_ATTACK and whoseTurn 1 where they did before.